The SerialDriver enum members FTDI and FTDISerial use all-caps acronyms, which clashes with .NET naming conventions and with the existing IsFtdi and IsFtdiSerial properties. They should use the same Pascal-case spelling, and every place that references them should keep behaving as it does now.

The transport class checks the private _driver field against SerialDriver.FTDI in IsBaudRateChangable and IsFtdi, and against SerialDriver.FTDISerial in IsFtdiSerial. The properties already spell it Ftdi. Only the enum members still use the capitalised acronym, which code analysers usually flag. The logic itself is fine: IsBaudRateChangable is true for FTDI or Serial, and that rule must stay exactly as it is. I am renaming the members to Ftdi and FtdiSerial rather than adding aliases, because aliases would leave two names for one value. Every reference has to move with the rename, so this file only gets the three comparisons updated.

The enum declaration lives elsewhere and needs the same rename. Other references probably exist too, such as switches, driver factories and settings code, and I'll search for them. One edge case needs a check: if a driver value is saved or parsed by name, for example through Enum.Parse or settings text, existing stored strings like "FTDI" would stop matching. That needs a look. A test should confirm that IsBaudRateChangable, IsFtdi and IsFtdiSerial return the same results for each driver value as before.